Reading network properties fails when an interface's IPv4 or IPv6 configuration has a static address list that is present but empty. Instead of reporting the interface, the read throws an out-of-range error. A missing list already yields an empty address and a prefix length of 0. An empty list should be treated the same way for both address families, so that callers get usable properties rather than an exception.

GetIpv4NetworkProperties and GetIpv6NetworkProperties both read the first static configuration through `StaticAddressConfigurations?[0]`. The null-conditional only protects against the list being null. When the list exists with no entries, the indexer throws out of range before the `?? string.Empty` and `?? 0` fallbacks are reached. The IPv4 comment already admits this. The IPv6 path has exactly the same shape and the same fault.

I'll swap the index for `FirstOrDefault()` followed by a null-conditional member access. A null list, an empty list and a null first element then all collapse to the same fallbacks: an empty address and a prefix length of 0. An explicit Count or Length check would also work. But it would duplicate the condition across four lines and would still not cover a null first element. The LINQ form keeps each line a single expression, like the current code. It does evaluate the sequence twice per family, but only for the first element, so that cost is negligible. The IPv4 comment should now describe the new behaviour rather than the hazard. I need to confirm the file already imports System.Linq, or add the using. The other fields, including the IPv6 DefaultRouter and StaticDefaultRouter handling, are not part of this fix.

Tests should cover each address family with a null list, an empty list, and a list holding one or more configurations. The first two cases should yield an empty address and prefix length 0 without throwing. The last should return the first entry's Address and PrefixLength, not those of a later entry.